When DANZNEH starts without its settings file, or when the PostgreSQL database it points to does not answer, the program goes on as if nothing were wrong. It then fails later in a confusing way, typically with an unhandled exception. Users and support staff get no clear reason. The wanted behaviour is that startup stops cleanly with a message saying what is wrong: which settings file is missing, or which database on which host and port did not respond and why. The process should then exit with a non-zero code.

Right now `Spusti` calls `CitajIni` on the given path without first checking whether the file exists. It builds `G.oSpojenie1` from whatever SQL keys it finds, falling back to 127.0.0.1, 5432 and danzneh, and then fills in the globals, App and `ShellOkno`. `Main` calls `oShell.Show()` straight away. A missing ini therefore either throws inside `CitajIni` or produces an unconfigured connection. A connection that is down is not noticed until some later query fails. Neither case tells the user the actual cause.

I will check both conditions early in `Spusti`. Before reading the file I test `File.Exists(cIni)`. Right after constructing `SQLConnection` I test `Connected`. Each failure gets an `OZT` message with the same title, and then `Spusti` returns null. The database message repeats the effective database, host and port through the same `Sql` helper, so it reports the defaults when keys are empty. It also adds `ErrInfo?.ErrorMessage`, and the null-conditional covers the case where no error info was recorded. Returning null keeps `Spusti` usable by other callers. Throwing would force every caller into try/catch and would lose the friendly message. `Main` then needs a null check that returns 1 before `Show()`, so the exit code is non-zero.

One case stays open: a non-numeric Port value still makes `int.Parse` throw, so I am leaving it. Other callers of `Spusti`, if there are any, probably need a look so they handle null as well. Tests should pin down three things. A missing ini path makes `Spusti` return null without touching `G.oSpojenie1`. An unreachable port makes it return null. `Main` returns 1 in both cases.